The filter field definitions across our view models use a confusing mix of option names for the same ideas: "shown by default", "can be removed", "initial selector", "default selected", "filter enabled", "advanced filter". Anyone adding or reading a filter has to guess what each one means and which type accepts which. I want one consistent vocabulary for whether a filter starts active and whether it is advanced, used the same way everywhere. The purchase order row filters should behave as before.

The purchase order row filter view model builds three FilterableField entries: a start date bound, an end date bound on the purchase order's DocumentDate, and a ClosedOnly check against IsClosed. Each one is constructed with isShownByDefault: true and canBeRemoved: true. Elsewhere the same idea shows up as initialSelector, defaultSelected or isFilterEnabled, and "advanced" as isAdvancedFilter. The filter field types have grown different names for overlapping concepts, and that is what I am cleaning up. The aim is to settle on isActive and isAdvanced, with the same meaning on both FilterableField and FilterableViewField.

In this file all three fields become isActive: true. The predicates and labels stay exactly as they are, so filtering still treats a null bound or null ClosedOnly as "no restriction". The part that needs care is canBeRemoved. Under the unified constructor there is no separate removable flag, so I need to check how the filter panel used to handle canBeRemoved and make sure these fields stay removable, or at least not become stuck, when they are marked active. I also need to be careful not to map the old names one-for-one. In another view model, defaultSelected moves to isAdvanced, not isActive, so each call site needs its own check of what the old flag actually did.

Every other caller of the old parameter names has to move in step, or the build breaks. A test should cover the three purchase order row filters. They should start active. A null StartDate, EndDate or ClosedOnly should let every row through. Both date bounds should be inclusive. ClosedOnly should match IsClosed.